In the document save code, the calls that save taxonomy node texts, parts and the document mail list through the DatabaseProvider accessors no longer resolve to the intended concrete database classes. Similar calls in other providers have the same problem. These saves must bind to the right implementations again, so that documents keep saving their node texts, parts and mail lists correctly.

The save routine calls DatabaseProvider.Item.SaveList, DatabaseProvider.Part.SaveList and DatabaseProvider.DocumentMailList.Save. It does this only when isTaxonomySave or isPartSave is set, or when a mail list is present. The provider properties probably return a more general type now, so the SaveList and Save overloads with these arguments (entryDataId, copyPartsToParentFile, logAction, userId) no longer bind. My fix is to cast each accessor to its concrete class with a fully qualified Global.GartaNia.Fundamentals path: Taxonomy.Item, Database.Part and MailList.DocumentMailList. The full path matters because names like Part and Item are ambiguous inside this namespace.

I could change the provider property types instead, but that would affect every caller. A local cast keeps the change narrow. The risk is that CType throws at runtime if a provider ever returns a different implementation, and that still needs a look. The same casts are needed for the Part.SaveList calls in the notification and FormData code. A test should save a document with taxonomy items, parts and a mail list and confirm all three are stored against the new document Id.